The widget models still use the old names for widget types, service types and usage types. The shared enumerations now name them differently, so the mobile app has to follow them. After that, the pay-bill balance tile should map to its widget type again and navigate to the dollar-based usage view with no service selected.

Today PayBillBalanceWidget is tagged with WidgetType.PayBill. Its UsageNavigationProperties return ServiceType.NotSet and UsageType.Balance, with a month interval and no chart start date. The shared enumerations in ELLEDEX.Shared.DataModel.Enumerations now use different member names. For this widget that means PayBillBalance for the widget type, None for "no service" and Dollar for the money view, so the old names no longer line up. The fix is to rename to the enum's own members. I won't add aliases or a mapping layer. The WidgetType attribute is how BaseWidget finds the class, and a stale value would stop the tile from ever being built. I'll also update the comment that says NotSet.

The same rename reaches the other widgets, such as LastWeekDemand, LastMonthDemand, PeakMonthUsage and Consumption. It also reaches the threshold alert page, which now compares against UsageType.Dollar. Remaining references to the old names elsewhere still need a look. A test should check that a PayBillBalance widget type resolves to PayBillBalanceWidget. It should also check that its navigation properties carry ServiceType.None and UsageType.Dollar with no chart start date.